Today the game shows raw localization keys instead of readable text. A failed registration shows CARC_ERROR_REGISTER_POPUP_USERNAME_ALREADY_REGISTERED, and a bad login shows CARC_ERROR_LOGIN_FAILED. Players should see proper sentences in the language they pick in the settings. A new choice should apply at once and still hold after a restart. Every key the code uses needs an English text, and the other language tables need matching entries.

Right now the account tests assert on the raw keys that GenericPopup/m_ContentText displays. These are CARC_ERROR_REGISTER_POPUP_USERNAME_ALREADY_REGISTERED, CARC_HUD_POPUP_ACCOUNT_CREATION_SUCCESS and CARC_ERROR_LOGIN_FAILED. The tests pass only because nothing resolves keys to text, so the popups echo the key. Once the localization lookup works and English is the default, the popups show sentences. The assertions then have to expect "This user name is already taken.", "Your account is ready. Welcome!" and "Wrong user name or password." The register test keeps its exact Equal on the popup text. The success and login-failure checks keep their EndsWith polling through ServerHost.Until, with the new sentence as the suffix. The Btn_Confirm clicks and the account and token checks stay as they are.

The same switch touches the web, achievement and end-screen tests, which also asserted on raw keys. Where a key is dynamic, as in vShown.m_NameId, I resolve it through LocalizationUtil.LocalizeString rather than hard-coding the text. I don't change the tests to strip keys, because the point is to prove real text reaches the screen. Two separate tests should check three things. Every literal key and every enum key has an English entry. The fr, it, de and es tables share the same keys and placeholders. Choosing a language updates screens at once and survives a restart.